The bounds-clamping code for the draggable switch icon and info panel is hard to follow. `OpenBoundPosition` computes four margins and passes them to `CalculateBounds` under the names `width`, `width1`, `height` and `height1`. Nothing in those names says which edge each value guards, so anyone changing the clamp has to reverse-engineer the comparisons to see which margin applies to the left, right, bottom or top. Please make the margins' roles obvious from their names. The clamping behaviour and the resulting positions must stay exactly as they are.

Right now `OpenBoundPosition` takes the panel direction `dire` and works out four integers. The first one is compared as `currentPosition.x - width` against `_dragSize.xMin - _dragSize.width / 2`, so it is the room needed to the left of the current position. The second is added to x and compared with the upper x bound, so it is the room to the right. The third is subtracted from y and checked against `_dragSize.yMax - _dragSize.height / 2`, which makes it the lower margin. The fourth is the upper margin. The current names `width`/`width1` and `height`/`height1` hide all of this. Worse, `width` reads as if it were a full width, when it is really a one-sided extent: half the info panel plus the offset magnitude, or half the switch icon.

The fix is to rename both the locals and the parameters to `leftMargin`, `rightMargin`, `bottomMargin` and `topMargin`, matching the comparison each one feeds. I want the ternaries to read naturally after the rename. When `dire.x < 0`, the panel sits to the left, so the left margin is `|dire.x| + _infoPanelWidth / 2` and the right margin is just half the icon width. The y axis follows the same pattern.

I considered two alternatives. One is collapsing the four ints into a single struct or a `RectOffset`-like value. The other is reworking the whole thing into a `Mathf.Clamp` per axis. I'm not doing either. A clamp would change one behaviour: when the drag area is narrower than the combined margins, the high-edge check currently wins because it runs second, and the existing comment documents that. `Mathf.Clamp` with min greater than max behaves differently, so the ordering matters and I'm keeping the sequential ifs. A new type would also be more change than the naming problem needs.

The edge cases all stay as they are, because only identifiers change. That covers the `<=`/`>=` inclusive comparisons, the integer division of the panel and icon sizes, the truncating `(int)` cast of `Mathf.Abs`, and the mixed use of `xMin` for x but `yMax` for y. The `yMax` choice looks a little odd next to `xMin`, but I'm leaving it untouched here and it probably deserves a separate look. `CalculateBounds` is private, so the parameter rename shouldn't affect anything outside this class. I'll still check for any other callers in the file before renaming.

A test should pin the current outputs. Use a drag rect, panel and icon sizes, and directions in each quadrant, with positions just inside, exactly on, and past each edge, and assert that the clamped positions match what the code produces today. Add one case where the drag area is smaller than the margin sum, to confirm the high edge still wins.